When the app is closed during a Ludo match, the match details are lost. On the next launch the menu has nothing to offer for resuming the unfinished match. The current match's details should survive a restart so the player can pick the match back up from the menu.

Today `SetMatchDetails` only assigns the `matchDetails` field, and the start-up code that reads `USER_ID` and card indices from `PlayerPrefsData` never restores it. So after a restart `GetMatchDetails` returns whatever the field defaults to. The menu probably has a previous-match check that needs real data. I plan to save the details as JSON under a new `PrefsKey.LudoMatchDetails` entry whenever they are set. On load I restore them with `JsonUtility.FromJson`, but only when `HasKey` reports the key exists. The enum gains that member at its end, after `AI_Data`.

Before serializing I drop `playerDetails`. Seats belong to the live session and should not be resumed. I null the array, save, then put the same array back so the in-memory object the caller holds is unchanged. A test should check two things. After a simulated restart, the match details come back from the saved key. The saved copy should carry no players, while the live object still does.